The drawing helpers used to build annotation and widget appearance streams have names that say nothing about what they write. A call that starts a path, one that adds a line segment, one that closes the path, one that sets the line width, one that sets the fill colour space or colour, and one that sets a non-zero clip all read like unrelated chores. That makes the border, fill and clip code hard to review and easy to get wrong. I want these helpers to carry names that match the PDF graphics operations they perform, with the generated appearance streams left exactly as they are.

The appearance code in this annotations class builds its content streams by calling static helpers on PaneAttribute with the raw InternalStream. The inner-area setup writes a rectangle inset by the border widths (through ExtractProcess) and then calls DisconnectPackage. The single-width border draws a four-corner path inset by half the border width. It calls ConnectPath once, CloseAssembly three times and CloneConnection, then sets the stroke colour, calls UncheckDatabase with the border width, and strokes. The full-box fill uses the same path calls from 0,0 to width,height, then InsertOutline with the colour space's EditBuilder and UncheckFile with the colour components, and then fills.

Read against the PDF operators, the meaning is plain once decoded. ConnectPath starts a subpath. CloseAssembly adds a straight segment. CloneConnection closes the subpath. UncheckDatabase sets the line width. InsertOutline sets the fill colour space, and UncheckFile sets the fill colour. DisconnectPackage, which comes right after the inset rectangle, probably sets a non-zero-winding clip. None of the current names says any of this, and it is unclear why they read as they do. So I rename them to MoveTo, LineTo, ClosePath, SetLineWidth, SetFillColorSpace, SetFillColor and ClipNonZero.

I rename rather than add aliases or wrapper methods next to the old names. Keeping both would leave two names for every operation, and callers would keep drifting between them. One name per operation, updated at every call site, is what makes the code readable. The stroke-side helpers DisableAction and ProcessDomain, the rectangle helper ExtractProcess, and the paint helpers ListCommand and DeployFunction keep their current names for now. DisposeMemory, used in the forms code, also keeps its name. Those names are just as opaque, but I want this pass to stay small and checkable, and they can follow in a later pass. The related renames elsewhere belong to the same cleanup: the font flag now called Embedded, and the Pcl rotation helpers RotatePoint, GetRotationAngle and CreateRotationMatrix.

Behaviour must not change. Each rename keeps its signature, its argument order and the bytes it writes. The call order stays the same, with the path first, then the colour space and colour, then the paint operator. That order matters, because a fill or stroke has to come after the path it paints. I still need to check whether PaneAttribute has overloads under the old names, or whether anything reaches these helpers by string or reflection. A plain compile-driven rename would miss either of those.

Other files call the same helpers and have to change with this one. The forms code that fills and strokes a widget's background and border uses the same path calls. The check-style drawing code (Cross, Circle, Diamond, Square) sets the fill colour and the line width through them. A compiler error at each stale name should catch the rest, but a project-wide search for the old identifiers, including comments, is worth doing.

A test should compare the generated content streams before and after, byte for byte. The case I would cover is the comment's example of width 200, height 50 and border 1. That should clip to 1, 1, 198, 48, stroke a path inset by 0.5 with line width 1, and fill the whole box with the given colour. If the streams match exactly, the rename is purely cosmetic, which is the whole intent.